The default looping scale curve on IdleScaleInOut never actually pulses in and out: two of its keys share the same time. The default should rise to its peak midway through the loop and return to the starting scale, giving a smooth idle breathing effect out of the box.

The default for `_loopCurve` is built from three keyframes: (0, 0.8), (1, 1.2) and (1, 0.8). The second and third both sit at time 1, so there is no midpoint peak. The curve is probably meant to go from 0.8 up to 1.2 and back down over one loop. With two keys stacked at the end, it most likely jumps or evaluates ambiguously at time 1 instead of easing back. Any loop that samples it will look like a ramp and then a snap, not a pulse.

The fix is to move the peak key to time 0.5, keeping the 0.8 and 1.2 values. The start and end values then match, and the loop is seamless. The `_startCurve` default is already fine. This is only a field initializer, so components already serialized in scenes or prefabs keep their stored curves and may need editing by hand. A check should confirm that the curve evaluates to 0.8 at 0 and 1 and to 1.2 at 0.5.